The Save Email panel's designer code still uses the default name label16 for the caption that sits beside the keywords text box. Every other control around it carries a descriptive name, such as lblSaveName and lblSaveDocumentType, so this one stands out. The name also shows up in the form logic, where it is borrowed for its colour, and a reader there cannot tell which label is meant. I want the label to have a meaningful name that matches its neighbours. Its position, text, tab order and behaviour must not change. This is part of a wider pass to tidy up naming across the add-in.

Right now the designer creates a Label field called label16. It adds it to pnlSaveEmail's controls and sets its location to (10, 219), turns on AutoSize, and gives it tab index 23 and the text "Keywords". The private field declaration at the bottom of the designer partial also uses label16. It is the caption for edtKeywords, yet the name says nothing about that, unlike lblSaveName and lblSaveDocumentType right beside it. I'll call it lblKeywords, which matches the lbl prefix convention already in use.

A rename in a designer file has to be complete, or the form won't compile. That means the construction line, the Controls.Add call on pnlSaveEmail, the property block with its comment header, the Name string, and the field declaration. The Name property matters beyond the compiler too: it is the string the designer and any lookup by name would see, so it should become "lblKeywords" as well. The partial class that holds the form logic reads label16.ForeColor to reset lblOverwriteDocument and lblOverwriteDocument2 to the normal label colour. Those two references have to move to lblKeywords at the same time. Other places could still use the old name, such as a .resx entry or code that looks the control up by its "label16" string, and I still need to search the project for those. Using the IDE's rename would catch the code references but not string lookups.

Nothing should change at runtime. Location, AutoSize, TabIndex and Text all stay as they are. A build is the main check. Beyond that, a quick check should open the Save Email panel, confirm the "Keywords" caption still sits next to edtKeywords, and confirm the overwrite labels still take the normal label colour when overwriting is enabled.